The swap step that runs when ColdOne's beam finishes is hard to follow. The local holding the beamed entity's tile position is called "my", and the one holding ColdOne's own position has a vague name. Anyone reading or changing the swap can easily think a tile id or position is being assigned to the wrong side. The goal is names that say whose position each value is. The game's behaviour must stay exactly the same: the same ids on the same tiles and the same positions and beam calls.

In DoBeamFinished, ColdOne first reads the two tile positions before anything is overwritten. myPos gets targetBeamEntity.currentTilePos, and thePos gets GetCurrentTilePos(), which is ColdOne's own tile. It then writes the target's entity id onto its own old tile and its own id onto the target's old tile. It moves itself to the target's old tile. A MainChar or LyingOne target is moved to ColdOne's old tile and beamed there. Then it reconnects neighbours around both tiles and refreshes the walk boxes. The logic is right, but "myPos" holds the other entity's position. That reads backwards next to lines like SetId(myPos, myEntity.entityId) and SetCurrentTilePos(myPos), which look suspicious even though they are correct.

I want to rename rather than restructure. Swapping which value each variable holds and then swapping every use would give the same result. But that is easy to get wrong and gives the reader nothing more than clear names. So I rename myPos to otherPos and thePos to ownPos, and change each use to match. No statement is reordered or changed. The existing comment about capturing both positions before SetId or SetCurrentTilePos still applies as written.

Every use stays inside this method, so nothing else needs to change. The thing to check is that each use maps one-to-one. The SetId pair, ColdOne's own SetCurrentTilePos, the MainChar and LyingOne SetCurrentTilePos and BeamMe calls, and both ConnectNeigboursArround calls must still get the same values as before. A test should beam with ColdOne and a MainChar or LyingOne target. It should check that the tile ids and both entities' current tile positions end up swapped, as they do today.